In the zonation map dialog, changing the city after a subdistrict has already been picked gives the wrong seismic parameters. The new county list fills in, but the subdistrict does not move to the new county's first entry. The stored intensity and design group then belong to an address that was never chosen. Changing province, city or county should land on the first subdistrict of the county that is now selected.

The province, city and county change handlers each repopulate the lower combos. County and city are always reloaded with an empty preselection. Subdistrict is reloaded through ReadSubdistrict, but each handler passes m_currentSubdistrictId, the id left over from the previous address. That id is probably not a valid entry under the new county. What ReadSubdistrict does with a foreign id still needs a look, but GetResultByAddress then seems to resolve parameters for a mismatched subdistrict. The fix is to pass "" in all three handlers, so subdistrict behaves the same way as city and county: the first row at that level.

I could keep the id and check whether it belongs to the new county. However, a subdistrict id only makes sense inside its parent, so resetting it is simpler and matches the comment about taking the first row. The county handler needs the same reset, because a manual county change has the same problem.

The test selects 石家庄市/长安区/青园街道, then switches to 唐山市 and confirms. 路南区 has only 学院南路街道 (0.20g, 0.40 s). The test should pin NAf=8 and NEr=2, with no messages shown.